The Mordor dungeon test only checks the happy path. It marks the activity open, presses the single entry and expects the dungeon request (720211). Nothing checks that the entry is refused while the activity is closed. If the window started asking the server for the dungeon regardless of the activity's state, or stopped showing the player why nothing happened, no test would catch it. I want the test to also cover the closed case. The entry should send nothing, and the player should see the system tip saying the activity is not open, before the existing open-path checks run.

Today the Mordor test loads the dungeon and active-event tables and initialises the dungeon config. It enters as player 9401 with a record of two attempts and delivers a ResActivityOpenMessage with isOpen true. It then opens WinMordor, checks the attempts label reads "2", and expects OnClickEnterSingle to send ReqEnterDungeonMessage 720211 with dungeon 8001 and type 0, followed by the result window. The refusal branch is never exercised.

The closed case shows the player message 151005, and that text lives in the system-message table. So the test setup has to load the shipped q_systemmessage table next to the two inline tables. It also has to call V_SystemmessageConfigDB.F_InitConfigInfo after the dungeon config. Otherwise the tip would probably be empty or missing, and a text assertion would fail for the wrong reason. Using the shipped table rather than an inline row keeps the test tied to the real message text.

I'd rather extend the existing test than write a separate one. Deliver the open message with isOpen false first. Then check that pressing the entry sends nothing, using SentIds to assert an empty list. Then look for a UILabel reading "This activity is not open now" under the tips of type EM_TipsType.SystemTips. The tip may appear a frame late, so I'll wait with Until on a predicate and then assert that same predicate. If no tips object exists yet, the lookup must tolerate null and fall back to an empty label array.

After that, deliver isOpen true in the same test and let the existing request and result-window checks run unchanged. This also pins down that the open state is read at click time, not cached from the first message. Whether other places in the file rely on the system-message table still needs a look.